On "boss 5", after a failed encore the results screen fades out and is removed, and then nothing else happens: the player is stuck in the room. After Murky's win, the PREMURKY cut-in already leaves correctly. The failed-encore path should leave the same way: to level select when playing from level select, or to the ending in "cutscenes" on a bad end outside level select.

When Murky wins, the leave logic runs only inside PREMURKY, as a local delegate. That delegate waits while a "manualLEVELEND" entity exists by re-queuing itself with Alarm.addFromFrames one frame later. It then sets Global.MenuIndex to none or levelselect depending on Mode and Level.BadEnd(), and goes to "cutscenes" or "menus". After a failed encore no PREMURKY cut-in exists, so that code never runs. The results' specialend fade removes its own entity and leaves the room with nowhere to go.

I'm lifting the delegate into an internal static method, LeaveBoss5, so the results code can call it too. Copying the delegate into the results file would leave two copies of the ending and menu decision to drift apart. Spawning a fake PREMURKY just to trigger its exit would be heavier and more fragile. Because the self-reschedule can take the method group, the "manualLEVELEND" wait behaves as before. PREMURKY's own branch becomes a single call to it.

On the results side, the call happens only when no "PREMURKY" entity exists, so Murky's win doesn't navigate twice. The specialend fade is described as the post-final-boss fade, so the call probably only fires on "boss 5". Other uses of specialend still need a look, since that side has no room check.

Tests should cover four cases. A failed encore from level select reaches "menus" with levelselect. A bad end outside level select reaches "cutscenes". The win path still leaves exactly once. A pending "manualLEVELEND" delays leaving instead of skipping it.